The material export no longer builds. The vector type it uses for the material's diffuse colour now lives in the `vim` namespace, not `vimexp`. The default white material and the part-derived materials need to compile and carry the same colours as before.

Both material constructors currently build `data.diffuse_color` from `vimexp.Vector3`. One is the default "test material" with white (1,1,1) and glossness 0.9. The other copies a part's red, green and blue and inverts Tekla's transparency. The vector type has moved to `vim`, so these fully qualified references no longer resolve. The scene description file handles the move with a `using Vector3 = vim.Vector3;` alias. Here the references are already qualified inline, so the smallest fix is to qualify them as `vim.Vector3` in both places. An alias would also work, but it is more than these two spots need. The field names x, y, z and the float casts stay as they are.

Other files move along with this one. For example, the units enum value becomes `Units.MILLIMETERS`, and any remaining `vimexp.Vector3` uses elsewhere probably still need checking. A test should confirm that the default material's id stays stable, since it is hashed from the fixed name. It should also check that part colours and the inverted transparency come through unchanged.